Combo boxes and grid combo columns across the UI are set up with a scattered mix of ComboComType values (NORMAL, Default, Center, Combo, NormalCombo, FourColumn and others), even where the combo only needs to show one name-like column. The mix makes it hard to tell what each combo will look like and blocks cleaning up the enum. In the Excel template mapping screen, the source-column and mapping-column grid combos and the sheet-name picker should follow one uniform "show the name only" style like the other screens, with their behaviour otherwise unchanged.

In this screen, three combos are configured with ComboComType.NORMAL. Two are grid combo columns built by SetComboMultiColumn: Source_Column, fed from the Dm_Template_Details_Excel table with "Column_Name" for both arguments, and Mapping_Column, fed from Dm_Template_Mapping with "Column_Mapping" for both. The third is cboSheetNames, filled from the Excel_Name table returned by GetExcelSheetNames2007, with "Column_Key" for both. In all three the value and the displayed text are the same column, so a name-only display loses nothing. The problem is probably not a visible bug here. It is that the same intent is expressed with different enum members in different screens, which the sibling screens are also moving away from.

I am switching each of these to ComboComType.NameOnly. Every other call site across the solution needs the same treatment, since the goal is a single mode that callers can rely on. I considered keeping NORMAL and making it behave like NameOnly, but an alias keeps the confusing names alive and gets in the way of retiring the old members. Other remaining uses of the old members still need a look before any of them can be removed from the enum.

The sheet-name combo needs care. The code selects item index 0 right after Set, and GetSheetData2007 takes the combo's item index, not the sheet name. If NameOnly sorted or filtered rows differently from NORMAL, the wrong sheet's headers would be read. I still need to check that NameOnly keeps the row order of the source table. The FTSON == ON flag passed as the last argument stays as it is.

A test should load a workbook with several sheets and confirm that index 0 still maps to the first sheet and that its headers populate Source_Column. It should also confirm that both grid combos list their column names and save the selected value.